The promotion dialog code still uses the old SDK enum names, `NZPromotionType.START` and `NZPromotionApplyType.NZ`. The SDK's enum members have been renamed, so this code needs to match the SDK again. It should still load the starting promotions and apply show-on-display promotions once.

This file loads promotions through `NZPromotion.LoadPromotions` using `NZPromotionType.START`. As each promotion is displayed, it calls `Apply` with a discard callback whenever `applyType` equals `NZPromotionApplyType.NZ`. The SDK's enums now appear to use descriptive PascalCase member names. Elsewhere in the project I see `NZIdpCode.Device` and `NZDisplayRule.Daily`, so the old identifiers here probably no longer resolve. My fix is a straight rename to `Starting` and `Show`. I don't want a compatibility alias, because the SDK owns these enums and this code should follow them. The behaviour stays the same: the callback still completes on an empty or failed load, and the apply result is still ignored.

I also need to update the comment that mentions the "NZ" apply type so it says "Show". Other callers that use the old member names probably need the same rename, and I should search for them. A test should check that loading the starting promotions goes through the renamed type. It should also check that `Apply` runs exactly once for a Show-type promotion and never for any other type.